The FunRoller scripts have become hard to read. Names say the wrong thing: a flag called "undo" actually controls the repeat-previous-bet button, keys called "winning" actually mean the latest placed bet, and async methods are named "Coroutine" though they are not coroutines. There are also cryptic one-letter or abbreviated names, a stale reference to a ruleset section in a tooltip, a log prefix that does not match its class, and a hard-coded preferences key string. I want these cleaned up so the code reads truthfully. Nothing a player sees should change, and the saved chip selection must still load.

The table manager works correctly today, but several names mislead anyone reading it. In the method that refreshes the Bet Ok and previous-bet buttons, the local `showUndo` is true when the previous-bet prompt or review is up. It decides whether `_previousBetButton` is shown and whether Bet Ok can be pressed, so it has nothing to do with undo. In the highlight refresh, `winningStraightNumberKey` and `winningOutsideBetKey` come from `GetLatestStraightNumberKey` and `GetLatestOutsideBetKey`. The nearby comments describe them as the latest choice, not a winner. I'll rename these to `showPreviousBetButton` and `latestStraightNumberKey`/`latestOutsideBetKey`, and leave the conditions they feed exactly as they are.

Some smaller names are just opaque. `zero0` and `zeroSingle` in `BuildZeroVerticalSplitRect` become `doubleZeroRect` and `zeroRect`. `first` in `UnionRects` really means "we already have a first rect", so it becomes `hasFirst`. The `Navigation n` local gets a full name. In the marker builder I'll return the `BetMarkerView` directly, since the temporary only existed to be returned. The debug log for a bet covering the winning number says `[FunRollerManager]`; I'll prefix it `[FunRollerTableManager]`, which is probably this class's name and is worth confirming. The `BettingConfig` tooltip points to "ruleset §10", which means nothing to someone in the inspector, so that reference goes.

The `MaxBetPerSpot` getter copies `bettingConfig` into an `IBettingConfig` local and then tests the field anyway. I'll read `bettingConfig.MaxBetPerSpot` directly. That only compiles if `BettingConfig` exposes `MaxBetPerSpot` publicly rather than through an explicit interface implementation. I need to check the class before relying on it, and keep the cast if it turns out to be explicit. The fallback to the inline `maxBetPerSpot` when no asset is assigned stays the same.

The chip amount is read in startup and written in the chip-selection handler with the literal "FunRoller_ChipAmount" in both places. A typo in either spot would silently break persistence. I'll move it to a shared constant, `PrefsKeys.FunRollerChipAmount`. The one hard rule is that the constant holds exactly the same string, or every player's saved chip choice is lost and the code falls back to the smallest registered chip. I also need to check that nothing elsewhere still uses the literal.

The same pass covers sibling files. The toggle script's `_oFF`/`_oN` become `_offObject`/`_onObject`. They keep their `FormerlySerializedAs("OFF")`/`("ON")` attributes. I need to check whether any scene or prefab was saved under the `_oFF`/`_oN` names, because that case would need its own migration attribute. The socket code's `arr`/`nums` become `winners`/`winnersToken`, and a one-use `baseUrl` local is inlined. The API manager's `SubmitBetCoroutine`, `ClaimWinningsCoroutine` and `GetWinningBalanceCoroutine` are `async Awaitable` methods, so the "Coroutine" suffix is wrong. They become `...API`, and their callers are updated to match. Any external references should be searched for as well.

Because this is meant to change no behaviour, tests should pin that down. A chip amount saved before the change must be restored after it. `MaxBetPerSpot` must return the asset value when a config is assigned and the inline value when it isn't. With the previous-bet prompt or review active, Bet Ok must be visible but not pressable, and the previous-bet button must be active and interactable only when previous-round bets exist and betting is enabled. Among straight and exclusive outside bets, only the latest of each kind should light its cells. The zero split rect and the rect union must give identical geometry. The toggle's on/off objects must still be wired after scenes load.